The view customization code refers to view filter records by a type name, ViewFilterItem, that does not match the record class it works with, ViewFilter. The mismatch shows up when copying a view's filters and when associating filter records with a view. These references should all use the real record type, so the code builds and the filters copy and attach correctly.

Right now ViewCustomization's copy routine walks the rows that GetViewFilterTable().SelectRecords returns for the view's RecordId. It casts each one, and the result of CopyRelatedRecord, to ViewFilterItem. The filter collection's AssociateRecord does the same cast before it sets RecordViewId and invalidates the cache. The record class itself is the partial class ViewFilter. Its own CopyShallow, LoadById and CopyRelatedRecords still use the ViewFilterItem name too, so I'm correcting those in the same pass. A similar mismatch in ResourceAvailability, RecordViewField, GoalRecord and ScheduleView gets fixed alongside.

I'm keeping the casts and only swapping in ViewFilter, not rewriting the copy logic or making anything generic. Nothing about behavior changes: the cast is still followed by the null check on filterCopy before RecordView is set to newItem. I should still search the project for any other ViewFilterItem references. A test should copy a view that has several filters, check that each copy points at the new view, and check that adding a filter through the collection sets its RecordViewId to the owner's EntryId.